The avatar reinforce-option screen checks message-box results against `fcE_MESSAGE_BOX_CONFIRM_TYPE.ok`, but the confirm enum's accept value is now spelled `OK`. The screen therefore no longer matches the accepted value. This affects three checks on the screen: unequipping an equipped avatar before a transfer, going to the gold shop when carat is short, and confirming an option reselect. Each must again recognise the player's OK press. The screen should behave as before and agree with the spelling the rest of the game's message-box callbacks now use.

This screen compares the callback argument of `ShowMessage` and `ShowMessageFromGameText` against `fcE_MESSAGE_BOX_CONFIRM_TYPE.ok` in three places. The first is the anonymous delegate for the equip-error box, which goes on to check `CheckInvneSlotSize(1)`. The second is the not-enough-carat delegate, which returns early unless the result is ok and otherwise reserves the current scene. The third is `ConfirmSelectOption`, which sends `Packet_AvatarSelectReOptionInfoReq`. The enum's accept member is now `OK`, so the `ok` spelling is out of step with it. Other callbacks across the project used a mix of `YES`, `YES01`, `E_OK`, `Confirm`, `COMFIRM` and `CONFIRM`, and they are all being moved to `OK`. The new count-down box also confirms itself with `OK`.

The fix is to rename each comparison to `OK`. I keep the logic and direction the same: equality in the equip-error delegate and in `ConfirmSelectOption`, and inequality with an early return in the carat delegate. I considered adding an alias member named `ok` to the enum. I decided against it, because the aim is one accept value that every box type, including the timed one, reports. A second name for the same value would invite the same drift again.

Other screens need the same rename. The transfer-option screen's twin flow is one case, and the project still needs a search for any remaining old spellings. If a stale spelling is left anywhere, the project will probably fail to build there, so the compiler helps here. A test should pin down several behaviours. Pressing OK on each of the three boxes triggers its action: the slot check and unequip, the shop scene change, and the reselect packet. Cancel does nothing in all three cases.